Several MonoBehaviour classes in this file carry triple-slash XML documentation blocks with summary tags around one-line Chinese descriptions. These include the image list viewer, single product viewer, calculator, help, print list, order, main menu and product editor classes, plus a couple of members. The project doesn't consume these as API docs, and the three-line blocks are noisy. The wanted outcome is that every such comment becomes a plain single-line comment with exactly the same wording. Code, names and behaviour stay the same, so the file matches the comment style used elsewhere.

Right now each of these classes has a three-line XML doc block above it: an opening summary tag, one line of Chinese description and a closing tag. That covers uguiShowImageList, uguiShowProduct, JSQView, HelpController, PrintListController, ItemOrderController, MenuController and EditProduct. Two members have the same kind of block: MenuController.SelectPeiZhuan and the static property EditProduct.IsAllDefault. The text inside is the only real content. The tags add nothing unless documentation is generated from them, and I'm treating that as not happening for these gameplay scripts. Only this file changes, so its style ends up uniform with the rest.

The simplest conversion keeps the exact text of each summary and puts it after a single double-slash, at the same indentation as before. I considered keeping the doc comments and collapsing them onto one line with the summary tags inline. That would still be XML documentation, and the point is to drop that form, not just shorten it. I also considered deleting the comments entirely, but they explain things the names don't. JSQView is a calculator. HelpController shows the child of the panel whose name matches the help entry. EditProduct writes the user's product into ProductData.xml under the user product directory and then refreshes the catalogue. Losing that information would be a step backwards.

Edge cases are few but worth checking. The Chinese text includes full-width punctuation, parentheses and quoted words like "我的产品". All of it has to carry over unchanged, and the file encoding must stay as it is so nothing gets garbled. The member-level comments inside MenuController and EditProduct need their four-space indentation kept so they still sit visually with the members they describe. If any build step treats missing XML docs on public members as a warning or error, this could surface new warnings. That setting still needs a look in the project configuration.

There is no behaviour to test, because no code or identifiers change. The useful check is that the project still compiles, ideally with no new warnings. A quick search should also confirm that no summary tags remain in the touched file and that each description line survives word for word.